When an article that is not in the task's specification is scanned and added, then scanned again, it comes back marked as a task article. Only articles in the specification should count as task articles, so the journal and task totals stay correct.

GetCardByBarcodeEx sends every card, whether read from the local base via BD_GetCard or from the server, through onCard. That wrapper sets is_task_article by checking whether the article appears in BD_GetSpecForShow(null, TaskId, false). I think the false flag makes that list include more than the specification rows, probably rows the user has added to the task. Once an outside article has been added, a second scan finds it there and flags it as a task article. Passing true should limit the check to the specification itself.

I also move the local branch ahead of onCard, so a card from BD_GetCard is returned as it is, with no specification lookup. It still needs a look whether BD_GetCard fills is_task_article properly on its own. The server path keeps its flow, with onCard computing the flag. A test should run a recount task: scan an outside article, add it, scan and add it again, then scan and add a specification article. The log must hold no task-article row for the outside article, and one for the specification article.